The finance "Sales received" page (PurchaseRecieved) does not list bulk sales properly. A bulk customer whose invoices have different statuses should still appear once, with a name, invoice, total and status that match the bulk invoice records. Distributors' own bulk orders should also be listed, named after the distributor and linking to their payment detail. The monthly sales and purchase Excel exports should also carry the right figures in the right columns: sale date, order number and amount, and purchase number, invoice, amount, tax and total. Finance reconciles against these pages, so they need to be correct.

The current J33 test creates one delivered retail order and one bulk order. It then checks the retail row, and checks that the bulk row contains an STVB/2223 invoice, 400, Delivered and a link carrying UserId. That only covers a customer with a single invoice. It never checks a customer whose bulk orders sit in different states, and it never checks a distributor's own orders, which have no user at all. The export check in ReportsAndExports is also loose. It only looks for the order number somewhere in ExportExcel, and for 1180 somewhere after the invoice in ExportExcelOfPurchase, so a shifted or mislabelled column would still pass.

For J33 I first need data that exercises the cases. As admin I add a second bulk order for the same user through SaveBulkOrder and then FinalBulkRecord, which gives that customer two invoices of different statuses. I also have a distributor place an order through DistributorSteps.Order. Then I parse the page row by row: order number, name, invoice, total and status cells, followed by the BulkOrderUserPayDetail link. For the customer the link carries UserId, and for the distributor it carries Disfk.

I compare each parsed row with VWBulkInvoiceMaster for the same OrderNo instead of hardcoding values. Which invoice and status the page should show for a customer with two invoices is decided by the view, and the name comes from IFNULL(Name, distCustname). Hardcoding 400 or Delivered would pin the wrong thing once a second invoice exists. The view is filtered on IsActive=1, and on UserPk for the customer or UserPk IS NULL for the distributor. I read the values through Convert.ToString with InvariantCulture so the totals format the same way the page prints them. That probably needs a static using for CultureInfo and a check that Regex is already imported in this file. An extra assertion makes sure the name cell is not empty, because a distributor row with a null user name is exactly the case that could come out blank.

The regex takes the first matching row for each link pattern. So the check is "the row the page shows agrees with the data", not an explicit row count. If the page produced a duplicate row with stale values first, the test would catch it.

For the exports I want positional checks. I make the delivered order with quantity 2, so the sale amount is 200 (2 × 100), and I match a date cell containing the year, then the order number, one more cell, then 200. For purchases I assert the contiguous cells: PO number, INV plus the number, 1000, 180 and 1180. That is amount, 18% tax and total, which agrees with the invoice made with 1000 and 18.

Other tests move along with this: the bulk remaining balance now accounts for the instalment, the inventory flow takes a distributor as the owner, and the logout and year filter are covered. I need to keep the fixtures compatible, since ReturnsSteps.Delivered now has to accept a quantity argument.